Two story beats that depend on what the ghost is carrying never happen. In the music salon, possessing the violin should let the ghost hear its son and then take it on to the son's bedroom, but there is nothing there to carry. In the hall, climbing the stairs should tell the ghost to put down what it holds and hold back the stairs scene until it does, but the hall has no stairs scene and nothing to carry. Both beats should play through without errors.

Right now the hall setup only picks a title cutscene, the hall gets a CutSceneHallComponent and other levels a CutSceneTitleComponent, and then stops. The music salon level "03_10_salon-musique" has no branch at all, so no violin, no son and no teleport. The scene builder registers "Credit" and the priest prefab, but there is no violin prefab, so anything that loads "Prefabs/graphic/stuff/Violin" probably fails.

For the hall I return early unless the level is "01_01_hall". After that I place a possessable Candle, add a CutSceneHall2Component named "01_01_hall_stairs" with a trigger at x=5, give it its init and camera positions, and chain "cutScene1" and "Text1". For the salon I place the Violin and add a TeleportPlayerWhenPosses aimed at "03_11_chambre-fils". I leave it disabled so possessing the violin does not jump straight away, and I expect the son cutscene to turn it on once its text is done. That part still needs checking. CutSceneObjectSon points at the violin by name, so the name has to match what the component looks up. I register the violin prefab the same way as the priest so loading by path works.

The tests should check several things. Possessing the violin shows "03_10_salon-musique_son" exactly once and then loads "03_11_chambre-fils". Carrying the candle to the stairs brings up a box, the stairs scene stays unseen while the candle is held, and it plays once the candle is let go with the right mouse button. After that a box shows again, input ends up unlocked, and no engine errors are logged.